UI tests close the print preview form and carry on at once. The preview is shown with ShowDialog, though, and closing it does not mean that call has returned. A later step can then fail, or reopening the same form can fail. Tests need a dependable way to close a modal dialog and know it is really gone.

Today the tests close the preview with Ui.Run(Sub() pv.Close()). That runs Close on the UI thread and returns as soon as the call is made. The ShowDialog that opened frm_Repot_Print_Preview may still be unwinding, so f.Modal can still be true. Code that shows the form again, or that waits for the next window, can then run into the old dialog. I'll add a helper to the Ui module, CloseDialog. It calls Close through Run, then polls Run(Function() f.Modal) every 20 ms until Modal is false or 10 seconds pass. I check Modal rather than Visible or IsDisposed because Modal is what tells me ShowDialog is still active. The timeout keeps a stuck form from hanging the test run. The helper does not throw if the deadline passes, so a later assertion would be the thing that fails.

Every place that closes a preview has to switch to the helper: the PlanningTests calls and PurchasingTests.ClosePreview. In ClosePreview I read the PageInfo text in its own Run call before closing, not inside the same lambda. While in PlanningTests, I'll also wait for Btn_Edit to become enabled before clicking it. The tests should show that a preview can be closed and that the next dialog flow then runs cleanly.